The constructor binding for this Android.Gms.Fitness.Data type, which takes a name string and an array of Field, leaks its JNI local references when the Java constructor throws. The string reference and the converted array reference are freed only when construction succeeds, and elements are not copied back into the caller's array on failure. Cleanup and copy-back should happen on every exit, whichever creation path is taken. That way repeated failing constructions do not pile up local references, and behaviour is the same as on success.

Right now the constructor creates native_p0 with JNIEnv.NewString and native_p1 with JNIEnv.NewArray, then takes one of two paths. In the first path, chosen by the managed runtime type, it creates the object through the type's registered Java class and the signature string. In the exact-type path it uses the cached constructor ID and class_ref. Each path ends with JNIEnv.FinishCreateInstance followed by its own copy of the cleanup: DeleteLocalRef on native_p0 and, if p1 is non-null, CopyArray back into p1 and DeleteLocalRef on native_p1. If FinishCreateInstance or any earlier step after the allocations throws, none of that cleanup runs.

I'll wrap everything after the two allocations in a try and move a single cleanup block into a finally. The first path's early return then goes through the finally, so I can drop its duplicated cleanup instead of keeping two copies. Adding a catch-and-rethrow to each branch would also work, but it duplicates the code again and is easy to get wrong. The null check on p1 stays, because native_p1 is converted only when p1 is given, and CopyArray on a null target makes no sense. Copy-back still comes before the array's local ref is deleted.

One thing I change on purpose: on failure, CopyArray now also runs, so p1 may show elements the Java constructor replaced before it threw. That matches the success path. A test should make the Java constructor throw and check that the local refs are freed, and that the exception still reaches the caller unchanged. It should also confirm that the early-return path creates only one Java object and still cleans up.